When a file is saved against an item, a file GUID that doesn't match an existing item file, or a missing local file system name, makes the process lose its item file or fail while working out the file type. Saving should still complete correctly in both cases.

Right now, if `_file.FileGUID` is set, I overwrite `_itemFile` with whatever `ItemFilesManager.GetItemFileByFileGUID` returns for that GUID and `_itemUID`. When no match exists, that probably returns null, and the item file set up earlier is thrown away before `Save()` runs. I want to keep the lookup but only replace `_itemFile` when it actually finds something. Skipping the lookup, or creating a new object on a miss, would either drop the reuse of existing records or repeat setup work that already happened.

Further down, the type is taken from the extension of `LocalFileSystemName`. When that is null, `Path.GetExtension` returns null and `ToUpper` throws. Falling back to `_file.FilesystemFileName` fixes that. If both are null it still fails, and a name with no extension returns an empty string, which makes `Substring(1)` throw. Tests should cover an unmatched GUID keeping the prior item file, and a null local name using the fallback's extension.